Every EF input-screen controller casts its WorkItem back to WorkItem before reading Parent.State or Services. The cast is redundant noise across many controllers. These accesses should read directly off the property, with no change in behaviour, so the code is easier to read and maintain.

At present the MaskenDaten getter reads ((WorkItem)WorkItem).Parent.State[Globals.StateKeys.EFKapitalforderungenErfassungMaskenDaten] through as on every access. The ValidationService getter lazily resolves IEFKapitalforderungenValidation from ((WorkItem)WorkItem).Services and caches it. The explicit cast only makes sense if the WorkItem property were typed as something without Parent and Services. Since the same simplification is being applied across the sibling controllers, the property's declared type is probably already the framework WorkItem, or it is being changed to that elsewhere in this batch. I still need to confirm that the base controller exposes it that way, because otherwise this will not compile.

I will drop the cast and leave everything else as it is. The as-null semantics stay the same, so a missing key or a different type still yields null, and the delegating properties then throw. The single lazy lookup of the validation service also stays. Nothing new needs testing beyond a build and the existing controller tests still passing. Those tests should confirm that MaskenDaten comes from the parent state and that the validation service is resolved once.